This macro/sub-patch symbol still reacts to a scattered set of message names: SMsgSymbol.Create, SMsgIO.GetChilds with AddChild, SMsgActionUser.Exec with SButtonRound.Clicked, and the SMsgPanel property messages. The other symbols in SymbolLib now dispatch on the shared SMsg and SMsgVSynth identifiers, so this one should too. Clicking the symbol's image button should open the macro editor. Broadcasts should reach the sub-patch when the base class leaves them unhandled. The property bag and get/set property requests should keep working like they do for the other symbols.

Right now the Msg switch checks msg against SMsgSymbol.Create, SMsgIO.GetChilds, SMsgActionUser.Exec, SMsgPanel.CreateExpandableProps, SMsgPanel.GetProperty and SMsgPanel.SetProperty. The other symbols I'm touching, such as the MIDI velocity one, the monitor one and the panel group, dispatch on SMsg.MSG_SYMBOL, SMsg.BROADCAST, SMsg.GET_PROPERTYBAG, SMsg.GET_PROPERTY, SMsg.SET_PROPERTY and SMsgVSynth values. If this symbol keeps its own names, it probably either fails to build against the shared message set or never matches what the host sends. The fix is to rename the case labels and the inner message checks so they line up with the others. The bodies of the cases stay as they are.

The mapping follows what the other symbols do. The editor trigger becomes MSG_SYMBOL with an inner Msg equal to SMsg.BUTTON, the same pattern the velocity and monitor symbols use. It still opens OpenMacroForm and returns 1. The Create case becomes BROADCAST, and it still hands off to the sub-patch only when base.Msg returns 0. The ACTION_USER case tests SMsg.BUTTON but its body stays empty. I'll update the comments on the first two cases so they describe the click and the broadcast instead of child-adding and Create.

There are two edge cases. The casts to SMsgSymbol and SMsgActionUser have to match what the host actually passes under the new IDs, and that still needs a check. SMsg.BUTTON is now compared in two different cases, so I need to make sure those cases can't be confused.

Tests should cover these:
- A MSG_SYMBOL with BUTTON opens the editor and returns 1.
- Any other inner message returns 0.
- BROADCAST reaches the sub-patch only when the base result is 0.
- The three property messages still call base.Msg and return the extra entries this symbol adds.